The stamp-out dialog for staff timer rows and its LogOutUser page method act on whatever row id they receive. A user from another company, or with no login at all, can view a row or stamp it out. Both should only work for signed-in users on rows of their own company.

Right now Page_Load takes the id from the "i" query string and loads the row through the StaffTimer manager's GetFromId. If a row comes back, it fills in the default comment and the rest of the dialog. LogOutUser is a static WebMethod that does the same lookup and then goes on to set the time out. Neither path checks whether the caller is logged in, and neither compares the row's FkComapnyId (the odd spelling is the field's real name) with IxbeDex.CurrentUser.CompanyId.

In Page_Load I call GlobalFunctions.AjaxUserLoggedOutMessage("../") first, which is probably the same guard the other Ajax pages use. After the lookup, I set item to null when the company does not match, so the page falls into its existing not-found branch. LogOutUser cannot show a message, so it returns false when the request is not authenticated, and also when the row is missing or belongs to another company.

The test should cover a user from another company. The dialog still contains "Instämplad: <br />", LogOutUser returns false, and the row's DateOut stays null.